Two readability problems in the unit visual code need a tidy-up. The delay used by the white hit-flash coroutine has a meaningless numbered name that says nothing about its purpose. The crit-label spawn stores its result in a local variable that is never read, which triggers an unused-variable warning. Behaviour, including flash timing and label spawning, must stay exactly the same.

SetWhite switches the unit's materials to white, restores them, and repeats the pair once more. Between each step it waits for time3, which is 0.1 seconds. Beside it sits time1 at 0.05, and neither name hints at what the value is for. I'll rename time3 to flashTime so the coroutine reads as what it is. I'm keeping the value at 0.1f, so the flash rhythm doesn't change. I'm leaving time1 alone because I haven't traced its uses. The field is private, so the rename should only touch this class. Still, any subclass that overrides SetWhite can't see it, and a quick search to confirm nothing else names time3 is worth doing.

In the crit-label path, the result of NGUITools.AddChild goes into labelCrit and is never read. I'll drop the assignment and keep the call, because the call's side effect of parenting the label under cameraUI is what matters. The null check and its error log stay as they are. No new test is needed. A check that the flash still toggles three waits of the same length and that a crit label still spawns is enough.